When someone adds or changes a codec in the PBX/SIP gateway dialog, the codec grid does not show the change. The dialog opens on a postback, so the grid keeps stale content. Codec edits should appear in the grid right away, so users see the codec order and selection they are about to save.

UpdateCodecSection rebinds GridViewCodecControl to VoipCodecList only when CtrlPBXNewModify is not in a postback. The module binds its dialogs, and they open through a postback. So when the codec event handlers change VoipCodecList and call this method, the guard is false and the grid is never redrawn. The list changes in memory, but the selects the user sees do not. The fix is to invert the condition so the rebind runs on postbacks. I also need to rewrite the summary comment, which currently records the old behaviour as intended.

I'd rather flip the condition than rebind in every handler, because the handlers already go through this one method. One edge case needs a check: on a first, non-postback render the grid now gets no bind here, so whatever binds it initially still needs a look. The test should open "New PBX", follow the add button, and assert the selected options of the codec dropdowns come out as PCMA, G722, PCMU before saving.